Parent form letters built from templates leave the nationality placeholder ({الجنسية}) unfilled even when the student has a nationality on record. Also, generating the PDF crashes or fails silently when a previous PDF of the same kind is still open and locked. Users should get the nationality filled in and a clear Arabic message asking them to close the open file and retry.

The placeholder dictionary fills full name, first name, class, section, school name, Hijri date and day name, but has no entry for the nationality token, so it stays as literal text in the letter. I add an entry that maps it to s.Nationality. When the nationality is null I put the token itself back rather than an empty string, so the gap stays visible in the letter and is not silently erased.

The output path depends only on _kind, so generating the same kind again overwrites the earlier temp PDF. If that PDF is still open in a viewer that locks it, File.WriteAllBytesAsync throws an IOException. Nothing catches it today. I catch only IOException, show an Info message telling the user to close the open file and try again, and return before the launcher step. Giving each file a unique name would avoid the lock, but it would also fill the temp folder with copies. A test should check that a locked path brings up the message and that a missing nationality keeps the token.